StormEnded fires when nothing was running, for example when a storm starts out disabled, so listeners react to an end that never happened. After a storm is destroyed, a new storm can also share a bit with a live one and clear it. Each real storm end should raise StormEnded exactly once.

Right now set_enabled raises StormEnded whenever s_activeStorms is zero after the update. That includes disabling a storm whose bit was never set, which probably happens when a storm waits disabled at Start. I will keep the mask from before the update and raise the event only when it goes from non-zero to zero. That ties the event to the moment the last active storm stops, not to the state of the mask.

The id has a second fault. Start assigns s_storms.Count. When a storm is destroyed, its id is cleared, probably by removing it from s_storms, while later storms keep their ids. A new storm then gets a Count that can match a live storm's id. The two share one bit, so disabling either one clears it for both. Reusing the lowest id that no registered storm holds avoids that and keeps ids small. The one-bit-per-id limit of 31 storms in the int mask still applies.

The items test should count StormEnded calls. It should see zero after the disabled Start and exactly one once the storm has crossed.